The firmware hex parser names the third value it gets back from the hex data parser a checksum, but that value is the encryption initialization vector passed on to the firmware data. The misleading name makes the code hard to follow and easy to misuse. It should say what it holds.

Right now the file parser calls EnhancedIntelHexDataParser.ParseData and takes its last out parameter into a local named hexFileChecksum. When the return code is OK, it passes that local straight into the FirmwareData constructor. Nothing here checks or computes a checksum from it. As I read the parser's output, the value is the encryption initialization vector. The name probably suggests a verification step that does not exist. Real per-line checksums are handled elsewhere in the hex line parsing.

I am only renaming the local to encrInitVector at its declaration and at its one use. The switch mapping from return codes and the rule that FirmwareData is filled only on OK stay as they are, so behaviour does not change. I am making similar renames across the project, such as crc becoming xorChecksum and mayor becoming major. I should still look at the FirmwareData constructor parameter and any property names that may carry the old checksum meaning. Existing parse tests should pass unchanged. A test could also pin down that FirmwareData receives exactly the value ParseData returned.